When a vendor's moving price changes, the notification email they receive arrives with the subject "Forgot Password". It uses the moving-price template, so the subject contradicts the body. That confuses vendors and may make them ignore a real price notice. The subject should describe the price change.

In this controller the moving-price notification builds an SMTPEmail. It sends it to objVendorMembership.Email from the DefaultEmailFrom app setting. It loads the MovingPrice.html and MovingPrice.txt templates from the EmailTeamplate folder, adds emailbody, and sends. The subject argument is hard-coded as "Forgot Password", probably copied from the password-reset code. The templates and content are right, so the subject is the only thing wrong.

I'll replace the literal with "Moving Price Has Change", keeping the wording as it is. I'll leave the recipient, sender, template paths and TemplatePathType.FilePath alone. Moving the subject into config the way the recaptcha URL is going would be more than this fix needs. Other mails in the project that use "Forgot Password" are probably correct and should stay as they are. A test should check that a moving-price change sends one mail to the vendor whose subject is the new text, not "Forgot Password".